The NF-e emission test goes as far as authorising and cancelling a document, but it never checks what the service exports for that document. After authorisation, ExportarXmlDynamic and ExportXML should both give back a proper nfeProc for the key. After cancellation, the export should give a procCancNFe that carries the cancellation return with the key and a protocol number. Without checks on this, broken processed-XML output goes unnoticed.

The test currently sends the NF-e batch, reads the receipt through RetornoRecepcaoDocumentoEletronico, confirms cStat 100 through ConsultaDocumento, cancels, and confirms cStat 101. It never reads the exported XML. That matters because the batch comes back through the CT-e service. The stored retorno probably has the CT-e namespace and names (retConsReciCTe, protCTe, chCTe), which is not what ExportXML expects for an NF-e. On cancellation, the NF-e path saved only the serialized TRetCancNFeInfCanc and not the whole TRetCancNFe, so a procCancNFe built from it would probably lack the retCancNFe wrapper. The service is being changed to keep the retConsReciNFe form for tipo 12 and to save the full retCancNFe, and this test has to pin that down.

Between the authorisation and the cancellation, I read the export through ExportarXmlDynamic for this group, "SP", tipo 12, the lote, the key and version "2.00". I assert that the root is nfeProc, that chNFe equals Chave(3), and that infNFe has Id "NFe" plus the key. ExportXML for the same key must give the same OuterXml, so the two export routes cannot drift apart.

After the cancellation I export again and expect a procCancNFe root. I use local-name() XPath so the checks do not depend on the namespace. chNFe under retCancNFe must equal the key, and nProt must not be empty. That proves the cancellation protocol itself was kept and not just part of it. The export has to run before the cancel, because afterwards it returns the cancellation proc.